The code that raises quest events in SysStats uses an unclear local name, `e2`. The related handler in UIDlgRecoverEnergy uses another, `_event`. Both should get descriptive names that say which event they carry, so the quest-notification code is easier to read and maintain. Behaviour must not change.

In SysStats, after `statsDict[statsType]` is increased by `value`, the method builds a `QuestSystem.QuestEvent` for the player's avatar with finish type `StatsValueChanged`. It adds a `StatsData` parameter holding the stats type and the new total, then passes the event to `SysQuest.ProcessGoalQuestEvent`. The only problem is the local's name. `e2` suggests a second event in sequence that does not exist in this method, and it says nothing about what the object is. I am renaming it to `statsEvent`, which matches its finish type. This is a better fit than a generic name like `questEvent`, which would not tell it apart from the events raised elsewhere.

The energy-purchase handler in UIDlgRecoverEnergy has the same issue with `_event`, whose underscore reads like a field. It becomes `buyEnergyEvent`. Both are pure local renames: the constructor arguments, parameters and call order stay identical. No test is needed beyond confirming the project still compiles.